In the triangle side-length calculator, the isosceles right triangle case goes wrong when only one side is entered. Given just the hypotenuse, the leg comes out wrong. Given just one leg, the other sides are never filled in. The equilateral triangle option computes nothing at all. Entering one side of either shape should fill in every side, with or without the √ form.

In the "等腰直角三角形" branch, the path for a known hypotenuse with no leg first sets `y = z`. It then takes the leg as √(z²/2), both for the SQRT digit count that picks decimal versus √ output and for the text itself. But in that path the hypotenuse is `x`, so the leg must come from `x`. Using `z` is the bug. I'll switch all four expressions to `x * x / 2` and keep the 不保留根号/自动选择 logic as it is. There is also no path for the leg-only input, probably when `x` is zero. There I'll take the leg as `Math.Max(y, z)` so either leg box works, write it to udofs2 and udofs3, and pass it to `sf(0, y, y)`. I'm reusing `sf` so the hypotenuse is probably formatted the same way as in the right-triangle case, rather than writing a second √ routine.

For the equilateral case, only one box should hold a value, so `x + y + z` equals that side. I'll copy it to all three boxes. Tests should check hypotenuse 2 giving 1.4142135623731 and √2, leg 1 in either leg box giving a hypotenuse of 1.4142135623731 or √2, and equilateral input 3 filling the other boxes.